When a chart series has null values and gaps are drawn as breaks, symbols after the first gap can take the wrong negative styling. Negative points look positive, or positive points look negative. Each symbol's negative styling should always match its own data point, whatever the gaps.

In the point-processing code, a null value with gaps enabled appends a NaN to both processedXs and processedYs to break the line, but negatives gets nothing. So once a gap appears, negatives is shorter than the processed arrays and misaligned with them. The symbol loop also looks up negatives[symIndex]. symIndex is a separate counter, probably one that skips or counts symbols differently from i, so it is the wrong index into a list that runs parallel to the processed points.

I'll keep negatives in step with processedXs and processedYs by adding false for each NaN gap entry in both null-handling branches. A gap point is never negative. I'll also index negatives by i, the processed-point index. The other option, indexing by symIndex without padding, would still depend on how symIndex counts, so strict parallel arrays are simpler. A test should use a series with nulls before both negative and positive values, once with gaps shown and once without, and check the fill of each symbol.